The dolfin behaviour sets its material alpha through throwaway integer locals (a, b) that exist only to hold 0 or 1. This makes FixedUpdate and Wait noisier than they need to be. The alpha values should be set directly, with no change in behaviour.

Right now, each time the sprite's material color changes, FixedUpdate and Wait first declare an int local. That is a = 1 on every FixedUpdate while play is true, b = 0 when the animation reaches its end offset, and a = 0 in Wait. The value is then assigned to the Color's alpha channel, relying on int-to-float conversion. These locals add nothing: they are never reused, and the names a and b say nothing about their purpose. Assigning the literals 1 and 0 to c.a and c2.a directly is simpler and yields the same float values.

I am not adding a named constant or a helper for "set alpha". The rest of the class still repeats the read-modify-write on transform.renderer.material.color, so folding that into a method would be a larger refactor than this cleanup calls for. There is no edge case to worry about, since 0 and 1 convert exactly. A check only needs to confirm that the sprite is opaque while playing and transparent after finishing and during Wait.